The account management screen has three problems. When saving an account fails, nothing tells the user, and the form acts as if the save worked. The account picker used for copying access goes stale after accounts are added, edited or deleted. The admin account is protected from role and enable changes only when its name is literally "admin", so a renamed admin loses that protection. Each of these should behave correctly.

Right now the apply handler calls save_reccfg_data and looks at save_result only inside the admin-logout condition. On a non-zero result it still disables account_group, reloads through get_reccfg_data and clears the listView selection, so a failed save looks like it succeeded. I want to check save_result right after the call. If it is non-zero, I show a message box and return before the logout and reset logic runs, which leaves the form open for a retry. Later in the method there is code about Apply and Cancel being disabled; I still need to check whether returning early skips any state it expects. For the protection rule, the selection code compares acccfg_list[account_index].name to "admin". The logout check already treats type == 3 as admin, so I'll use type == 3 here as well, and a renamed admin will stay locked to password-only changes.

The cbox_account combo that lists accounts for copying access is probably filled once and never refreshed. I'll add a helper that clears it and refills it from acccfg_list, with a null guard. I'll call it after get_reccfg_data in both the save path and the delete path, because that is where the list changes. A test should check three things: a failed save shows the message and keeps the form enabled; the combo matches the account list after an add or a delete; and a renamed type-3 account still has stackPanel_rad and cbx_enable disabled.